Translating a form from a language resource file fails in several ordinary cases. If the file lists the same name twice, loading it throws. If a toolbar item, grid column or tab page has no entry, the lookup throws and the rest of the form stays untranslated. Toolbar items are also left in the designer language when the form is translated before it is shown. Translation should tolerate duplicate and missing entries: anything without an entry keeps its designer caption, everything else is still translated, and the form does not need to be visible first.

Today the names are read from the file with an `Add` keyed on the lower-cased name. A name that appears twice therefore throws while loading. That probably happens whenever a form has more than one unnamed control, because they share an empty name. Lookups on the translation table assume every key is present. For toolbar buttons and labels, and for DataGridView column headers, `table[name].ToString()` fails on a missing key and ends the loop over the form's controls. In `GetSubControls` a tab page without an entry throws with nothing to catch it, so the exception reaches the caller and none of the tab's child controls get translated.

The toolbar branch has a second problem. It filters on `item.Visible`, which reports the effective visibility and is false until the form is shown. When captions are set up before `Show`, every toolbar item is skipped.

I'll make loading use the indexer, so a repeated name keeps its last entry and no longer throws. For lookups I'll guard each one with `table.Contains` on the lower-cased name and leave the caption alone when the key is absent. That matches the existing rule that an empty text keeps the designer caption. I prefer this to wrapping each loop in a try/catch, because a single missing key should only affect its own control, not the controls after it. For the toolbar I'll test `item.Available`, which reflects the item's own setting regardless of whether the form is shown, so hidden items are still skipped. For tab pages only the caption assignment is guarded; the recursion into the page's controls always runs.

The driver needs to exercise this. It should add two unnamed labels, a grid column and a tab page with no entry, and read the captions back without showing the form. A test should check that loading a file with duplicate names succeeds and that the toolbar item and the named label still receive their translated text on an unshown form. It should also check that the column and tab page with no entry keep their own captions, and that nothing throws.